Several test classes each carry their own copy of a reflection helper for reading a screen's private field, plus, in some classes, copies of race shortcuts (the race core, story mode, race data, a screen widget lookup) and a repeated story-race boot sequence. The copies drift: they use different binding flags. I want one shared place for these helpers so every test reads fields the same way and new tests don't copy them again.

ScreenTests has a private static Field<T> that reads an instance field with Instance | NonPublic binding flags. It uses it to fetch m_PayMenuTwoForOneOffer from the main menu screen and pauseBtn from the HUD screen. MenuTests has the same helper. OnlineRaceTests has a version that also includes Public, and TrafficTests has its own Widget lookup. Keeping these in sync by hand is the root problem. It also means one class can find a public field where another can't.

I'm moving the field reader onto TestWorld, which every test already uses for Fresh and RunUntil. Race-specific shortcuts like Widget, Core, Story, Data and the story-race boot belong with RaceTests. In ScreenTests this is only swapping the two calls to TestWorld.Field and dropping the now-unused System.Reflection import. The shared helper should probably include Public as well as NonPublic so that it covers the OnlineRaceTests case too; I still need to check that against its implementation. The existing assertions on offer and pause activeSelf after the UIProxy calls stay as they are. They already check that the shared helper resolves the same private fields.